The IQ checker for Cymetra has several faults. When checking the two ePanel template entries, it compares "Home Cymetra ECD.panx" against the plain template file and "Cymetra ECD.panx" against the Home one, so each reported result belongs to the wrong file. If the IQ list file cannot be opened, processing crashes instead of failing cleanly. Even after a failure, analyse-installation mode still tries to open the IQ.html result. A reader of the IQ check data also leaves its file open. Each entry should report on its own file, and a failure should end quietly without opening a stale or missing report.

In the list-processing loop, the branch that matches lines containing "Home Cymetra ECD.panx" builds sCurFilePath from GetCmInstallPath() plus "Bin\\ePanelTemplates\\Cymetra ECD.panx". The branch after it, which matches "Cymetra ECD.panx", points at the Home file. The Home check has to come first, because "Home Cymetra ECD.panx" also contains "Cymetra ECD.panx". That order is right. Only the two path strings are swapped, so I exchange them and keep the branch order.

In ProcessIQListFile, the catch block only writes e.Message to the console. Control then reaches txtData.Close(), which throws when the open failed and txtData is still null. It also returns true, so callers cannot tell the run failed. I make the catch close txtData if it is non-null and return false. That covers both a failed open and an exception partway through, where the reader exists and must be released. In the analyse-installation branch, the caller ignores the return value and always calls Process.Start on IQ.html. I now start it only when ProcessIQListFile returns true. The file may not exist yet, or it may be left over from an earlier run, and showing it would mislead the user. CreateIQChkFile stays as it is.

The method that fills sIQChkData line by line returns without closing txtData, so the file handle stays open. I close the reader before the return. This is not exception-safe. A using block would be cleaner, but a plain close fits the surrounding style.

Tests should check that each ECD template entry reports properties for its own file. They should also check that a missing IQ list returns false without throwing and that IQ.html is not opened in that case.